When a reservation queued for the Ixtenix channel covers more than one room, each with its own guest, the JSON we post must carry one entry in rooms_stay per room. Each entry should name that room's own primary guest, with their surname and phone, and not just the first or booking-level guest. Today only a single-room booking is checked, so a multi-room booking could reach the channel with rooms missing or guests mixed up. That would put the wrong name and contact on rooms at the hotel's channel.

The Ixtenix posting test builds a property whose queued booking 9001 has a single FO_RESERVE row and a single guest. It asserts that rooms_stay holds exactly one element, via Single(), and checks its room code, rate code and dates. Nothing covers a booking split over several reserve rows under the same R_NO. So if fnPostResData emits only one stay, or fills every stay's primary_guest from one guest record, nothing would notice. I still need to look at how clsPostIxtenix walks the reserve rows and where it picks the guest, because that is probably where a fix would go.

I want the test to describe the real shape of the booking. I'll insert a second guest, G2 (Jane Roe, phone 777), and a second FO_RESERVE row sharing R_NO 9001 with RESERVE_NO 9002. That row uses the same DLX room type, BAR rate and dates as the first, so the only difference between the rooms is the guest. Then I'll assert the sequence of last name plus phone across rooms_stay is exactly "Doe 555" then "Roe 777". That pins the count of stays, their order, and that each stay carries its own guest's surname and phone rather than a shared one.

Since Single() would now throw, the rest of the test reads the first stay by index and keeps its existing checks on room_code, rate_code and arrival. booking_id staying "9001" also confirms the two rows are grouped under the booking number, not the reserve number. The order assertion assumes rooms come out in reserve-number order. If the posting code does not sort that way, it needs an explicit order so the output is deterministic.